The login dialog code no longer builds against the application framework's public API, because `Ino` is no longer a namespace that can be imported. The dialog should keep reaching `Ino`'s members without call-site changes, and imports that no longer serve it should go.

Today the login dialog imports `RenmeNia.ApplicationFramework.Public.Ino` with an ordinary using directive, which only works while `Ino` is a namespace. `Ino` is now a static class, so the compiler rejects that directive, and every unqualified use of its members in the dialog breaks. I could prefix each call with `Ino.`, but `using static` brings the members into scope in one place and leaves the call sites as they are. The model selection dialog in the same namespace imports `Ino` the same way and needs the same fix. If `Ino` has members whose names match identifiers already in scope in these dialogs, the lookup could become ambiguous, so that still needs a check.

While I am in the import block, I drop `RenmeNia.Controls.iManage` and `RenmeNia.Util.Digest`. The dialog probably no longer uses them, and if those namespaces have been moved or trimmed, a stale import stops the build just as the `Ino` one does. The first check is that the project compiles cleanly. After that, the login flow should behave as before, since only name resolution changes.